The forced-update check compares the server's list of versions that need updating against a hard-coded 100. So the update prompt only ever appears for build 100. Once the game version moves on, outdated installs are never told to update. The check should compare against the build's own download version, so it keeps working across releases without anyone editing a literal.

While in this config-parsing code, several local names are misleading or stale, for example "colourDt" for the download-task switches and "balance" for coin ranges. They should say what they hold, with no change in behaviour.

When the config reply comes back, the handler reads a field into currentNeedUpDate. If that field is non-empty, it stores the value as GameDataManager's DownLoadVersion and splits it on '_'. It logs each entry and, when an entry equals 100.ToString(), sets DownLoadApkUrl from zcwzqDownLoadUrl and opens UpdatePanel. The literal 100 is the whole problem. The server can list any set of outdated versions, but the client only recognises itself as outdated if it happens to be version 100. I want the comparison made against the client's own version value, which I'll reference as GameManager.DownLoadVersion. I still need to confirm that member is defined on GameManager and holds the right number for each build.

The comparison stays as string equality on the split entries, calling ToString on the version value, the same way the literal was converted before. That means the formats must line up. If the version is an integer, "100" matches "100". If it were ever a float or carried a prefix, ToString could produce something the server list never contains. I'll check the type when I look at GameManager. I'm not switching to numeric parsing of the entries. The server list is a set of exact versions to flag, not a threshold, so equality matches how the field is used. Parsing would also add a failure path for malformed entries that the string comparison doesn't have.

The rest of the work in this method is naming. The download-task switch string split on '-' becomes downTaskSwitches instead of colourDt. The levelFactor pieces become factors instead of keys, because they are values, not keys. The AwardMultiplicityConfig key stays as factors.Length + 1 - i with the same parse, so the mapping is untouched. The three coin ranges become range instead of balance; each still passes the first two parts as floats to SetDiamondAward with tiers 3, 2 and 1. The two kvTimeMax values were held in a local called bubbleNum, which has nothing to do with bubbles. I'll assign the parsed int straight to ykyInsMaxNum and ykyRewardMaxNum. The split version entries become versions instead of urs.

In the new-user and SendAds request builders, the local is named _httpControl2 with no _httpControl beside it. Renaming it to _httpControl inside each method keeps the same request objects, payloads, completion callbacks and HttpRank calls.

Some edge cases stay as they are. The levelFactor guard checks Length != 0, and a split always returns at least one element, so the dictionary is always recreated there. I'm leaving that alone because this is not a behaviour change. Indexing [1] and [2] on the switch and range arrays still assumes the server sends enough parts. Related cleanups in other classes go along with this: SetGoFalse becomes SetGoActive, JsonTool's path and FileName parameters both become key, and the permission index and scene loader get clearer names. All of these are renames too.

A test should pin down the update behaviour. Feed a config whose version list contains the client's own version plus others, and expect DownLoadApkUrl to be set and UpdatePanel to open. Feed a list that contains 100 but not the client's version, and expect no prompt unless the client really is 100. An empty value should do nothing. For the renamed parsing, the existing configs should yield the same AwardMultiplicityConfig entries, diamond award ranges, download-task flags and yky max counts as before.